The disc-space section of the installer page is hard to read and easy to misread. The local variables filled by `PathUtils.CheckInstallFolderDiscSpace` are named as if they held required space, available space and two "must check" flags, and the comments say the label shows "required of free". That does not appear to match what the method hands back in those positions. Anyone who maintains the label or the colour logic is likely to fix the wrong thing. The names and comments should describe the real values, and what the page shows and how it behaves must not change.

At the moment the page calls `CheckInstallFolderDiscSpace` with five out dictionaries. They are named `requiredDiscSpace`, `availableDiscSpace`, `installableDiscSpace`, `mustCheckUpdateDiscSpace` and `mustCheckCompleteDiscSpace`. The code reads only the "total" key from them. The first two go into `AvailableSpaceProgram` as "X of Y". The fifth decides whether the label is coloured at all. The fourth picks green `#009900` or red `#990000`. The comment above the format call says the required size comes first and the free space second. From my reading of the method's out parameters, which I want to confirm once more against `PathUtils`, the positions hold free space, total size, available space, a valid flag and an install flag, in that order. So the page probably already shows "free of total", and the names and comment give the wrong picture.

I will rename the locals to `freeDiscSpace`, `totalDiscSpace`, `availDiscSpace`, `validDiscSpace` and `installDiscSpace`, and rewrite the two comments to match. The label comment will say the drive's free space comes first and its total size second. The colour comment will speak of the install flag and the valid flag. I am not reordering the arguments or switching which dictionary feeds which output. Either of those would change what users see, which is not the goal here. Each out position keeps feeding exactly the same expression as before: the first and second into the label, the fourth into the colour choice, the fifth into the branch.

Because only identifiers and comments change, the behaviour stays the same. `hasEnoughDiscSpace` still enables `EButtonType.Next`. The "total" key must still be present in all five dictionaries or the indexer throws `KeyNotFoundException`, and I am keeping the comment that says so. `installDiscSpace` now shares a name root with `installableDiscSpace`, but the two are different things. I will check that the grey not-installed branch in the else still reads sensibly under the new wording.

No other file needs to change, since the method signature stays the same. A test should pin down that, for a known set of dictionaries, the label text is `FormatBytes` of the first dictionary's total, then `Strings.Of`, then `FormatBytes` of the second's. It should also check that the foreground is green or red according to the fourth dictionary only when the fifth is true.